Across the DataManager entity classes, the text columns that are meant to be unbounded are marked with the bare literal 2147483647 in their StringLength annotations. Readers have to recognise that number as the largest int, and the doc comments have to spell out that it means no limit. The magic number should give way to a self-explanatory form everywhere it is used, for fields like episodeName, fileName, filePath, databaseName and folderName. Validation and mapping behaviour must stay exactly the same.

Today every "unlimited" string property in these entity classes carries StringLength(2147483647). Examples are episodeName, episodePart, fileName, filePath, the Name fields on the recording category and type classes, databaseName, and folderName. The value is correct, but it is an opaque literal. A doc comment above episodeName already has to explain that 2147483647 is int.MaxValue, which shows the literal does not speak for itself. Another entity's comment already talks about int.MaxValue while its own code uses the raw number.

I'll write int.MaxValue directly in each of these attributes. It is a compile-time constant of the same value, so the attribute argument, validation and any column mapping stay identical. The bounded lengths stay as they are, such as StringLength(200) on episodeNum and the 1000 and 2000 limits elsewhere. I considered a shared project constant, but int.MaxValue is already universally understood and needs no new symbol. I also considered dropping the attribute entirely. That could change how the mapping or the validators treat these columns, so I'm keeping the attribute and changing only how the value is spelled.

The same literal is repeated in the other DataManager entity files: settings, schedules, TV program, music and image tables. So I'll make the same swap there, including on Required and Key columns, to keep things consistent. The existing comment that explains 2147483647 now reads as slightly redundant but is still accurate, so I can leave it. Because behaviour does not change, a test only needs to confirm that the StringLength maximum on a few of these properties, read by reflection, still equals int.MaxValue, and that the 200-length fields keep their limit.